Every boss entrance in GameplayManager ends its camera fly-by with the same inline callback. That callback moves the game from BossIntro to BossBattle, but only if the state is still BossIntro, so a boss that falls during the fly-by does not pull the game back into a battle. The same anonymous block is copied into roughly a dozen level entrances. Any change to the end-of-fly-by rule would have to be made by hand in each copy, and one level could easily drift from the others. All entrances should share one definition of this rule, and behaviour must stay exactly as it is today.

Each AnimateBossEntrance routine, including the shared pattern and the ones for levels 4 through 12, builds a list of camera locations. It then calls _gameCamera.MoveThroughLocationSet with a speed, two timing arguments and an anonymous delegate. That delegate checks whether CurrentState is GameplayState.BossIntro and, only then, sets it to GameplayState.BossBattle. The guard matters because the boss may already be defeated while the camera is still moving, and in that case the state has moved on and must not be overwritten. Every copy of the delegate is identical. The fly-by parameters are not all identical: level 6 passes 0.25f for the first numeric argument, and the others pass 0.5f.

Nothing here is broken today. The problem is duplication. The rule for when the battle begins is written out once per level. If someone later tightens the condition, for example by also checking another state, they must find every copy, and missing one would make that single level behave differently. It would also be hard to spot.

I'll add one private method on GameplayManager that holds the guarded transition, with a short comment saying why the guard exists. Each call site then passes the method group in place of the anonymous delegate. I considered two alternatives. One is a cached delegate field. The other is a helper that wraps the whole MoveThroughLocationSet call and takes the locations and speed. The wrapper would hide the varying first argument (0.25f against 0.5f) and would tempt people to fold more per-level behaviour into it. The method-group approach changes only the callback and leaves each level's camera timing visible where it is set. A cached field buys nothing here, because each entrance runs once and covers all of its bosses in a single fly-by.

Passing a method group relies on MoveThroughLocationSet's callback parameter being a delegate type with no parameters and a void return, which the anonymous delegates, written without a parameter list, did not by themselves guarantee. That is probably System.Action or a custom equivalent, and the conversion from the method group should compile without any other change. The ordering around the call stays put. In level 11, StartCoroutine(spiderManager.StartSpawning(1f)) is still called before the fly-by. In the shared pattern, the AnimateBossTransformFadeIn coroutine still starts after it. The per-boss loop in level 5 also keeps its position after the call. None of the location lists change.

The edge case is the one the guard already handles. If the boss dies mid-fly-by and CurrentState has moved to a victory or level-complete state, the callback must leave it alone. A single shared method keeps that true for every level at once. No other files need to change, since the new method is private and only the callers in this class use it.

A test should run a boss entrance and let the fly-by finish while the state is BossIntro, then check that the state becomes BossBattle. A second case sets the state to something else before the camera's final callback fires, then checks that it is unchanged. Running both cases against at least the level 6 entrance and one 0.5f entrance would confirm that the differing camera argument stays as it was and the callback behaves the same everywhere.